The grid-drawing code in CommSetup paints each address cell dark blue, green or gray depending on its state. The brushes for those fills are named brush0, brush1 and brush_2. These names do not match the colours or the states they serve. brush0 is green yet is used for state 1, and the naming style is not even consistent. A reader has to trace each brush back to its constructor to know which colour is drawn. The brushes should have names that say their colour, so the state-to-colour mapping can be read at a glance. Rendering must not change.

The painting routine builds four solid brushes. brush0 is Green, brush1 is Gray, brush_2 is DarkBlue and brush_font is Yellow. In the per-cell loop, a state of 0 fills with brush_2, a state of 1 fills with brush0, and anything else fills with brush1. Every cell then gets its decimal address drawn in yellow. The comment above the branches already states the mapping in colour terms: 0 is dark blue, 1 is green, anything else is gray. The identifiers work against that comment. The index-like suffixes suggest brush0 belongs to state 0, but it is actually the green brush used for state 1. The mixed forms brush1 and brush_2 add to the noise.

I'll rename the three fill brushes to brush_green, brush_gray and brush_dark_blue. That matches the existing brush_font style and makes each FillRectangle call agree with the comment. I considered naming them after states instead, such as a brush for state 0. I rejected that because the "anything else" branch has no single state to name it after, and the comment already speaks in colours. brush_font already reads clearly, so it stays as it is.

The renames have to reach three places: the declarations, the three branches in the loop, and the Dispose calls at the end, where all four brushes are released along with the pen and font. These are locals, so nothing outside the method should be affected. A build will catch any reference I miss. No behaviour changes: the same colours go to the same states, and the text position and font are untouched. A check should confirm that cells with state 0, state 1 and some other value still render dark blue, green and gray, each with its yellow address label.